The value-formatting routine in the meters code has several branches (error, underflow, overflow and normal range) that each build a NumericResultFormat into a one-off local with an unclear name such as NRFUFL or NRFOFL and then return it. That clutters an already dense method. Tidy the branches so each returns its result directly, with no change to the strings, units or multiplicities produced.

The method first checks for infinity or NaN and returns a format of "error", "unknown", 0. It then looks for a range index. If none is found, it returns "UFL" with an empty unit when the value is below underflow. Otherwise it returns an overflow string: ">" plus the overflow range's MaxValue divided by Multiplicity minus a half-unit roundUp, formatted with the range's Resolution. In the normal case it divides the value by the matched range's Multiplicity and formats it with that range's resolution and unit. Every branch assigns a fresh NumericResultFormat to a local (NRFerror, NRFUFL, NRFOFL, NRF) that is used only once, on the next line. The names add nothing and make the method look busier than it is.

I'll return the constructed object directly in each branch and keep the constructor arguments exactly as they are. The "unknown" local in the error branch can stay, since it is harmless. This is purely a readability cleanup and behaviour must not change. A test should pin down each branch's output: NaN and infinity give "error"; below underflow gives "UFL" with multiplicity 1; the overflow text and unit come from overflowRange; and an in-range value is scaled and formatted with the matched range's resolution and unit. Any other similar patterns elsewhere probably deserve the same treatment, but they need a look first.